The HumanResourcesModule services in the application layer carry leftover using directives for namespaces they no longer draw on: data helpers, exceptions, translators, assemblers and the type adapter. The clutter hides real dependencies and keeps dead coupling alive. Only the imports each service needs should remain, and behaviour must not change.

This service file imports Infrastructure.Crosscutting.Framework.Data, Infrastructure.Crosscutting.Framework.Exceptions, Application.MainBoundedContext.DTO.Translators, and the DTO.Assemblers namespaces with their HumanResourcesModule and Helpers sub-namespaces. The module is being reshaped around slim app-service interfaces with implementations that map through repository generics such as Get<LeaveTypeDTO>. The new LeaveTypeAppService works this way, and nothing in that pattern reaches for assemblers or translators, so these usings look like leftovers. The sibling leave application service has the same issue with the Exceptions and TypeAdapter imports. I drop only the directives and leave every type reference alone.

The risk is an extension method or type that still quietly resolves through one of these namespaces. The file also keeps using Application.MainBoundedContext.DTO.Extensions and Infrastructure.Crosscutting.Framework.Extensions, which probably supply the mapping helpers. No new test is needed here. A clean build of the application project is the real check, and the existing service tests should pass unchanged.